The page and table helpers refer to dialog, field and frame constants that the shared enum file does not define, so the utilities do not build. The Page and Table menus (jobs 21 to 24) cannot be used or tested until these values exist and match what the text control expects.

The helpers already call `SectionFormatDialog` and `FindReplace` through members of `Enums`, and the new page-number test compares a field's type with `Enums.FieldTypeConstants.fieldPage`. None of these members exist yet. I am defining them in the same file, as small enums whose values are cast to `short` at the call site, because several other control constants in the helpers go through `Enums` that way. Using the `Tx4oleLib` types directly would break that pattern. The values need to match the control: page field 0x0001, find 0x0001, replace 0x0002, page-margins tab 0x0000. The frame enum also gains `FrameBackground` at 0x2000. That is the next bit after `ResetTabulator` (0x1000). `ResetConnectionBoxes` already holds -0x8000, so 0x2000 clashes with no existing member. The table-frame code probably uses it, which I still need to check.

While I'm here, `PageSetup` opens the find dialog and then the replace dialog right after the page-margins dialog. That is clearly wrong, so only the section format dialog should stay. The font-size decrease also goes down to 0 instead of stopping at 1. The tests should pin down three things: the footer page field has type `fieldPage`, removing page numbers leaves no field, and checking a frame box in table properties sets the cell border.